The object-pool setup in ParticleSystem_Handler, which pre-spawns particle effects such as the DarAura, CrystalDrake, CutThroat and Death puffs, the boss and enemy fireball hits, and the boss skull particle, casts every Instantiate result with "as GameObject". These casts do nothing, and the IDE and analyzers flag each one as redundant. That noise hides warnings that matter. The pooling code should read cleanly and raise no redundant-cast warnings. Behaviour must not change: the same copies are created, parented to the handler, added to their lists and left inactive.

Each pooled effect goes through the same steps. If the prefab field is not null, the code declares a local A_particle and instantiates the prefab at this object's position and rotation. It then adds the copy to the matching list, parents it to this transform and deactivates it. The parenting follows the existing comment, so pooled copies share the handler's lifetime and stay out of the scene root. The only noise is the trailing "as GameObject" on every Instantiate call.

The cast is redundant because of how Unity's Instantiate is overloaded. There is a generic overload that takes an original of type T plus a position and rotation, and it returns T. When the argument is typed GameObject, the call already returns GameObject, and the "as" conversion is an identity cast. This probably dates from when Instantiate only returned Object. I still need to confirm that DarAura_Puff, CrystalDrake_Puff, CutThroat_Puff, Death_Puff, Hit_BossFireball, Hit_EnemyFireball and Boss_SkullParticle are all declared as GameObject. If any of them is typed as plain Object, dropping the cast will not compile. The compiler will catch that, so there is no silent risk.

I am choosing to just drop the cast. Two other options exist. Writing Instantiate<GameObject> explicitly is equally correct but more verbose than type inference needs. Keeping the cast preserves a subtle difference: "as" yields null instead of throwing on a type mismatch. That difference cannot occur here, because the generic return type already matches. The seven nearly identical blocks also invite a shared helper that takes a prefab and a list. That would be a reasonable refactor, but it changes structure. This task is about warnings only, so I am leaving the shape alone and keeping the null guards and the SetParent and SetActive calls as they are.

The same kind of cleanup touches other files. PoolManager has the identical Instantiate cast on Enemy, and it is equally safe there. The other removed casts need more care, because they are not all identities. Removing a cast from char to int is a harmless implicit widening. Removing (int) is only harmless if the source element is already an int. The fill-bar divisions in HandPropertiesManager drop a (float) cast. Whether that keeps fractional fill amounts depends on whether currentXP, currentXP_Game and the thresholds are already floats. If they are integers, the result becomes integer division and the bar snaps to 0 or 1. I need to check those declarations before treating those edits as equivalent to this one.

For verification, the main check is that the project compiles with the redundant-cast warnings gone from this handler. A play-mode test should then pin down that pooling is unchanged. After setup, each list should hold the expected number of copies for its non-null prefab, and each copy should be parented to the handler and inactive. A prefab left null should still produce an empty list without errors. Pulling an effect from a pool and activating it should behave as it did before.